Some comments in the basic screens code still point to internal test scenario labels, such as "Scenario 3 part i" and "Scenario 10 part i", or to a defect number. These labels mean nothing to anyone reading the code now. The comments should explain only what the code does, so maintainers can follow the unit-resolution and skipping logic without outside context.

In this file, two branches handle the case where instance.UnitValue is null. Each has a comment that starts with a scenario label ("Scenario 3 part i", "Scenario 10 part i") before explaining the rule. The rule is: fall back to the property's default unit, else to the current case unit when the property has a dimension, else nothing. The labels probably come from an external test plan and mean nothing in the code. I'm dropping just the prefix and keeping the explanation word for word, since that text is still accurate for both branches.

I'm not changing any logic, so there is nothing behavioural to test. In another file, the comment above the null check on cutPropertyVM cites a defect number. I'm replacing it with a plain statement that an entry without a cut property view model is skipped. Other comments of the same kind probably exist in the project and still need a look.